The single-target goals (8 to 10: head hunters, reviews, subsidies) can be claimed over and over. Once the counter reaches the target, the Claim button stays live, so a player can tap it repeatedly for unlimited cash without any new progress. They should still repeat, but each claim should move the bar on by another full target. One claim should pay once, and the next claim should only open after that much more progress.

Today, in CurrentGoalStatus, goals 8 to 10 compare the raw counters (HowMany_HeadHunter, HowMany_Review, HowMany_Subsidy) against a fixed CriteriaMission_N. They show progress against that same fixed value, and the comment says outright that they have no completed state. Because claiming changes nothing that the check reads, the button stays interactable after a payout. I don't want to lock them like the tiered goals, since they are meant to recur. I also don't want to reset the counters, because those are shared stats on AdManager and probably get read elsewhere. Instead, I count claims in CurrentProcess at indices 7, 8 and 9 and make the effective target CriteriaMission_N × (claims + 1). I use that product for the progress text, the fill amount and the claimable check alike, so the label and the button agree. The claim path in Acheivement_GetReward has to bump the matching CurrentProcess entry, and that entry probably has to persist along with the others.

The test should go through the real subsidy button rather than poking a counter. It gives five subsidies and claims goal 10, checking that the cash rises by MissionReward_10. It then checks that progress reads "5 / 10" with Claim_10 not interactable, so the target has doubled. After five more subsidies it checks that the button opens again. The existing tiered-goal half of the test stays as it is, and the test still ends by asserting no engine exceptions.